The button to cancel an intermediate visa only shows up while the folder is waiting for a visa or a signature. Once the folder has moved on, for example into follow-up (Suivi), the person who gave that visa, or their delegate, can no longer cancel it. They should be able to cancel it from any state.

In the button rendering, the cancel-intermediate-visa action at sequence 13 sits inside the block guarded by Etat being EnAttenteVisa or EnAttenteDeSignature. It is also gated on AfficherAnnulationVisaIndermediaire. Because of the outer state test, the button never renders in Suivi or any other state, even when that flag says it should. The flag already seems to express who may cancel: the issuer or their delegate. So the state restriction is the real obstacle.

I'll move that one call out of the state block so it depends only on AfficherAnnulationVisaIndermediaire. The VisaIntermediaire action stays inside the block. I'm not adding a list of extra states, because the flag is meant to be the single decision point. Sequence numbers stay the same, and 13 is still used once.

I still need to check how AfficherAnnulationVisaIndermediaire is computed. It shouldn't turn true in states like Cloturer unless cancelling there is intended, and the cancel action itself has to accept a folder in Suivi. A test should show the button in Suivi when the flag is true, hide it when the flag is false, and keep its current behaviour in the two waiting states.